The steel section ratio card takes its legend texts from the global option file. A project's own phasage settings are therefore ignored, and two projects cannot show different legends. The card should read its legends from the current case's phasage parameters, still read once when the card is created.

Right now the SteelSectionRatioViewModel constructor gets its legend texts from ServiceLocator.Current.GetInstance<IOptionFile>(). Those are application-wide options, so the card never reflects the legend settings saved with the open project. The constructor already receives the IScageFile. From it I can go through ProjectCaseManager.CurrentCase.ScageProject.Phasage.PhasageParameters and use that object as the legend source. That avoids a second service lookup and ties the legends to the case the card belongs to.

I keep the read-once behaviour and update the doc comment so it says "current case's phasage parameters" instead of "option file". Later edits to the parameters still won't reach an existing card. I still need to confirm that PhasageParameters exposes the same legend properties the code reads from IOptionFile, and that CurrentCase and Phasage are never null when the card is built. I also add the OxyPlot.Legends using for the legend types. A test should build the card for a case whose phasage parameters have custom legend texts and check that the curves carry those texts rather than the option file's.